In the turret AI's difficulty setup, the local copy of the base turn rate has a cryptic name, tempTRAT. It sits next to readable siblings such as tempAgroDis and tempShootAngle. It should read clearly so the easy and hard scaling code is easy to follow and maintain, with no change in behaviour.

DifficultySettings in TurretAI first copies the tuning values into locals: turnRate, agroDistance, shootAngle and gunManager.fireRate. The switch on CoCGameState.difficulty then scales each one from its copy. On easy, turnRate becomes half the stored value. On hard, it becomes double. The turn-rate copy is named tempTRAT, which doesn't say what it holds and breaks the pattern of the other temps. I'll rename it to tempTurnRate so it matches the field it mirrors. This is part of a wider cleanup of unclear local names across the project.

The variable is a method-local, so the rename can't affect serialized fields or other classes. The only uses I need to update are the declaration and the easy and hard branches. I'll check there's no other reference to tempTRAT between those cases before compiling. Tests aren't really needed beyond confirming the project builds and the easy and hard multipliers still apply unchanged.